In GuideManager, the local holding the "ePress" tag is called orbTag, though the guide being tagged is not an orb and the tag is about pressing E to interact. The name misleads readers. It should say what the tag is for, with no change in behaviour.

When the active guide instance is shown, GuideManager sets the "ePress" tag on the instance and on its root object, and applies it recursively to all children through SetTagRecursively. The same local supplies the tag to those calls and to the error message in the catch block, which asks whether the tag exists in the Unity project settings. Calling it orbTag suggests orb-specific logic that does not exist, probably left over from an earlier object. I am renaming it to interactTag, which fits the "ePress" value.

This is a rename only. The string value, the try/catch, and the success log stay the same, and the error message changes only in the variable it interpolates. Every use is inside this one block, so nothing outside it needs to change. Nearby files get similar naming cleanups, such as GetGuideFromIndex in AnimalSelector. No new test is needed: the objects still end up tagged "ePress" as before.